When a client assignment file is processed with duplicate checking, each output row can carry the wrong base barcode. The base comes from a row's position in the list and not from its own request line. Every result row, including duplicates, must keep its own line's base.

Right now the code writes the assignment lines in two loops, one over imb.SequenceNumbers and one over imb.DuplicatedIMBMs. Both loops take basePart as imbs[j].IMB24BarcodeBase. That assumes the j-th sequence entry and the j-th duplicate line up with the j-th entry in imbs. They don't. The duplicates are a separate list, so its index zero points back at the first imbs item. And once lines from different containers are mixed, the sequence order drifts away from the file order. So a row can end up with some other line's base.

My fix is to look up the matching record in imbs for each row. For sequence numbers I match on ClaSysID and ContainerID. For duplicates I match on IMB24Barcode. First will throw if there is no match. I think that is better than silently writing a wrong base, but it is worth checking that every entry always has a source record. The test should run two requests. The second file interleaves containers 401 and 402 and contains a duplicate. The test then checks that column 7 of the result holds BASEC1, BASEC2 and BASED.